When the same looping sound is started more than once on one object (or with no object), the sound tracer's run-end report cannot say when each start happened. Repeats update the record of the last start, so the list of recent starts ends up showing the latest time for every one of them. I want the report to keep one timestamp per start near the end of the run, alongside the summary line with the total count and the time of the last start. The tests should also cover the orphan loop guard firing when an object is destroyed.

In the tracer, every Play_ event is stored in plays under a key made of instance id and event name. A repeat on the same key updates the existing Entry's time and count. A first start stores e itself, the same object that probably also goes into recent. So when the event is started again, updating the Entry in plays also changes what recent holds. Two starts of Play_Turret_loop half a second apart would both show the later time. The fix is to store a fresh Entry in plays, copied from the values at hand: name, objectName, instanceId, target, lastTime = now, count = 1, playingId. Later updates then touch only that copy, and each entry in recent keeps its own time. I am not changing the 4000-entry prune. I am updating the key comment to say a repeat updates its own entry and not the one in recent.

The existing tracer test starts a loop on a 'Turret' and destroys it. Since the orphan loop guard stops loops whose object is destroyed, that loop would probably be stopped and never reach the tracer's leftover report. So the loop has to be started with no object, which gives instance id 0 and the name '(no object)'. I post it, run 30 frames at 1/60 s, post it again, run 90 frames, then destroy the run's object. The two starts fall 2.0 s and 1.5 s before the run ends. The test should pin down the summary line, last started 1.5 s before the end with 2x, and the per-start line listing both starts with their own times. The -2.0s entry is exactly the one the shared reference would have overwritten.

The guard test should also trigger the guard with UnityEngine.Object.Destroy alone, not HG.AkGameObjManager.UnregisterDelayed, because destruction is what the guard's log message describes. The trailing Destroy call in that test then goes away.